Two things in the economy feel wrong. Buying something makes the gold label count down from the old amount instead of showing the new balance right away. And switching to the second scene after collecting the offline reward can pay that same absence again, with the offline reward window opening a second time. A spend should show the new gold at once, and each absence should be paid only once.

`OnGoldLabelAni` in `GameManager` receives `add`, but it always starts `YieldGoldLabelAni` from `from`, so a purchase animates from the old total. I want to keep a single path: still stop any running coroutine and start a new one, but when `add` is not positive, start it from `to`. That way an earlier count-up can't come back and overwrite the new value. Setting the label text directly would be simpler, but it would leave the stop-and-restart logic split across two places. For the test, I'll buy the dragon, run "wait 0.125" so a frame or two passes, and then check that `lblGoldValue: 400` appears. I'll keep the quick-buy price check in the same output.

For scenes, `GoToScene` saves `SceneID` and `Leave_Scene_Time`, but it never updates `Application_Quit_Time`. The offline reward on the next open is probably measured from that quit time, so a scene switch ends up re-paying an absence that was already collected. I'll write the current time into `Application_Quit_Time` inside `GoToScene`, so leaving a scene counts as leaving the game at that moment. The new test unlocks `NewScene` by level, starts away, places an item, collects the reward, sends the item to the runway, clicks `BtnScene2`, and waits. It then checks that the scene ID is 2 and that `OffLineRewardView` is closed. The existing case where `Application_Quit_Time` is empty and no reward is given should keep passing.